Popup and renderer setup code still puts a redundant `as GameObject` cast on the result of `Instantiate(prefab)`, even when the prefab is already typed as GameObject. This adds noise and IDE warnings. The casts should go across the UI classes, and behaviour must not change.

In `TreasureRefineSuccPopup`, the prefab comes from `AssetManager.LoadAtControls` and is stored in a `GameObject` local. That happens both where the `TreasureBodyRender` card is built and in the `mInstance == null` branch. The clone is then cast back with `as GameObject`. With a GameObject argument, `Instantiate` should bind to Unity's generic `Instantiate<T>` overload, which already returns `GameObject`. So the cast is dead weight. It also hides intent, because `as` reads as though a null result were possible. I'm removing the casts rather than switching to an explicit cast, since neither adds anything.

The same pattern appears in other popups and controllers, including `StrengthenMaterialPopup`, `TreasureStonePopup`, `BroadcastController`, `TreasureRefinePopup`, `TreasureStoneRewardPopup`, `GenuineStrengController` and `DungeonFarmFight` (via `Object.Instantiate`). I'll clean them all together. This only compiles if the generic overload is available, so the build itself is the main check. Beyond that, each popup's `Open` path should still create its instance, parent it correctly and find its component, with unchanged behaviour.